The chunk-sizing helpers in the Constraints class use local names that hide what the values are. `loWH` holds the sample count of one XY plane. In the segment search, `bestScore` holds a segment size, not a score, and `scoreLimit` holds the smallest remainder found so far. `amod` is a remainder. Anyone reading or checking the chunking heuristics has to work out these meanings from the arithmetic, and that makes the code easy to misread and risky to change. Please rename these locals to say what they hold. The chunk sizes and segment choices must stay exactly the same.

The chunk routine computes `loWH` as X times Y in double. That value is the number of samples in one plane. It is used in three places: multiplied by Z against `ChunkCountWarning` to set `target`, multiplied by Z and `sampleBytes` against `AllocationWarning` for flat mode, and compared with `lowChunk`, `sizeMax` and `target / 4` to decide whether a whole plane becomes one chunk. The name suggests "low width/height" and fits none of these uses. I'll call it `planeSamples`, which reads naturally in each comparison. The type stays double, so nothing that depends on the multiplication changes.

In the segment search the names are misleading rather than just vague. `bestScore` is returned as the segment size, and it starts at -1. The comment already says the result is -1 only when no size down to `low` was tried. `scoreLimit` is the smallest remainder seen so far, and it starts at `long.MaxValue`. `amod` is `extent % segment`. I'll rename these to `bestSegment`, `bestRemainder` and `remainder`. `half` is really a quarter of the extent. Renaming it is tempting, but I'll leave it alone to keep this change focused on the names that describe the tracked result.

The logic must not move. The loop still starts at the lesser of (extent + half) / 2 and `maximum` and counts down to `low`. It returns at once the first power of two whose remainder is at most `half`, and `BitOperations.IsPow2` still treats 1 as a power of two. Otherwise it keeps the first segment with a strictly smaller remainder, because `remainder >= bestRemainder` skips ties. That tie rule decides which of two equal-remainder sizes wins, so I keep the comparison exactly as it is. A companion cleanup renames `lowBit` to `groupBits` in the type-code encoder and uses the bitset code constant in place of the literal. That is the same kind of readability work.

Since this is purely a rename, existing tests on chunk sizes and segment selection should pass unchanged. If coverage is thin, I'd pin down a few cases. One is a plane that fits and is used whole as a flat chunk. Another is an extent with no exact factor, where the loop falls back to the smallest remainder and ties go to the larger segment. The last is a range where nothing is tried, so the result is -1.